Two context-menu handlers in the TreehouseLibrary code set a menu's Visibility by casting Visibility.Visible to Visibility, which it already is. The cast is redundant noise that draws analyzer warnings and hurts readability. The assignments should read plainly, and menu behaviour must stay exactly the same.

In nodeStyle_ContextMenu and viewOptions_ContextMenu, the menu's Visibility is assigned (Visibility)Visibility.Visible before IsOpen is set to true. Visibility.Visible is already a value of the Visibility enum, so the cast converts nothing. It only adds clutter and probably triggers a redundant-cast warning. I'll drop the cast in both places so each assignment is simply Visibility.Visible.

I'm not adding a helper to show a menu. Each handler does something different afterwards (the node style one goes on to build a DarkGray highlight brush), and a wrapper would be more churn than two casts justify. The compiled result should be identical, so there is no runtime edge case and nothing new to test beyond the project still building. A manual check that both menus still open is enough. No other files are changing alongside this, but I should check whether they contain the same redundant cast so the cleanup is consistent.